Several test classes each carry their own private copy of the same small helper. It posts a call to a service method that returns nothing and asserts that the reply succeeded. Another shared copy reads the values out of an answer element. The copies have drifted apart. One checks for exactly 200, the others accept any success status. One hard-codes the service. Failure messages differ. I want one shared way to run a void method and read an answer's values, used by every test class. Every failed void call should then report the method and the response body the same way.

In this inventory test class, a private static `Run(service, method, fields)` posts through `Host.Post` and asserts `response.IsSuccessStatusCode`. The assertion message is the method name followed by the response body. `Conta`, the close calls (`FechaInventario`) and the lot counts (`atualizaInventario` with `ContaLote`) all go through it. The street/address inventory tests have the same `Run`, plus a private `Values` that maps an answer's child elements to their text. `SessionTests` has another `Values` and a `Run` that takes no service and always posts to "wsQuaraRel". A fourth class has a public `Ok` that asserts `StatusCode == HttpStatusCode.OK` and reports only the body, without the method name.

The problem is the duplication itself. A change to how a void call is checked has to be made in four places. The copies already disagree on the status test, on whether the service is a parameter, and on what the failure message says. Because `Ok` is public, other classes may already call it instead of writing their own. That is how a copy spreads.

I plan to move both helpers onto `Host`, next to `Post`, `Call` and `Fault`, since that is where tests already go to talk to the services. The run helper always takes the service as its first argument, so the `SessionTests` callers pass "wsQuaraRel" explicitly. For the check I keep the `IsSuccessStatusCode` form with the method-prefixed message, because three of the four copies use it and the method name makes a failure easy to place. This loosens `Ok` slightly: a 204 would now pass there as well. One comment says the host answers 200 with an empty body, so this probably changes nothing in practice. A shared base class for the tests would also work, but the tests already reach the host through static calls on `Host`, so a static method there fits better.

Some callers pass a prebuilt array rather than loose strings: `ContaLote(...)` here, and the `side` and `Rua(...)` arrays elsewhere. The shared helper's `params string[]` must accept these exactly as the private ones did. I still need to confirm that `Host` can use xunit's `Assert`. I also need to look for any caller of `Ok` in classes not yet touched, and search the project for further private `Run`/`Values` copies to replace. `Num`, `Rows` and `Detalhe` stay local, because they are specific to each class.

No new test is needed. The existing tests cover the helpers, because every void call now goes through the shared one: `StreetSideIsCountedAddressByAddressThenFinished`, `CountInALot`, `CloseOfALotThenCountAgain`, and the session logoff and equipment tests. These should pass unchanged, with the same inventory quantities and `ProxEndereco` values asserted as before. The one behaviour to pin down is the failure message. When a void call fails, it should still carry the method name and the response body.